The shared helper class for medical-record forms now has a new name, but this form still calls it by the old one. The old name is UtilityNorralia; the new one is UtilityMedibox. The form needs to call the renamed class so it keeps building. The behaviour must not change: the summary of selected lab/imaging services and its detail text are filled as before, and the "ký tự" character counter works as before.

This form calls the old helper class in three places. In the service-selection handler, when MyVar.IsYC_18239 is set, txtXetNghiemCLS is filled from GetKetQuaCanLamSang2. If the flag is not set, the text is the distinct service names of the selected items joined by "; ", and that branch doesn't touch the helper. Either way, TomTatKetQuaCLS_Detail is then set from GetKetQuaCanLamSang_CoKetQua_Detail. The third call is in txtQuaTrinhBenhLyVaQuariMexCLS_TextChanged, which sets txtKyTu_QTBL from XML130_DataLength plus " ký tự". Once the class is called UtilityMedibox, all three calls stop resolving, so the form fails to compile.

The fix is to point only these calls at UtilityMedibox and keep the method names and arguments the same. I could add a forwarding alias under the old name instead. I'd rather not: the sibling forms are making the same switch, and a leftover alias would keep both names in circulation. Some other forms call this helper through the fully qualified Norralia.Utility path. This file uses the bare class name, so it probably depends on an existing using for that namespace, and that should resolve the new name too. I still need to check that every method moved under the new name unchanged and that no other reference to the old name remains anywhere in the project. To test it, the project should build, and the counter text and both summary fields should come out exactly as before, with the flag set and unset.